Calls into ModelHelper across the request code wrap nearly every result in an explicit cast to NRecord, NResultSet, FXResultSet, byte[] or List<object>. The same goes for rs.Rec(), and one string argument is cast to string. These casts repeat what the variable types already say, and they make the fetch methods harder to read. They also leave a wrong result type to fail at run time rather than at compile time. I want these call sites to rely on the helpers' own return types, with no change to requests, priorities or returned values.

This file has many static request methods. They build a CommandBuilder, await SendRequestReplyInternal or SendRequestReply, and pass the GMessage to ModelHelper. Almost every result is then cast. GetNRecordResult is cast to NRecord, GetNResultSetResult to NResultSet, and GetFXResultSetResult to FXResultSet. CompressByteToNRecord and CompressByteToNResultSet are cast before they reach FXBranchSetting or the list converters. NResultSetToCompressByte is cast to byte[]. rs.Rec() is cast to NRecord. RefreshDailySettleList also casts sSessionID, which is already a string parameter, before passing it to cmd.Add.

Each of these casts targets the type the value is assigned to or passed as, so it does no real work. I think the helpers are typed to return these specific types. If so, the casts are noise. Worse, they would quietly keep compiling if a helper were later changed back to returning object, and a wrong type would then show up only as an InvalidCastException at run time. I will check each helper's declared return type before I drop a cast, because every removal depends on that type already matching.

I am deliberately not touching anything else. The request types, the Priority values, the Internal versus non-internal send paths, and the "Should be Urgent" note all stay as they are. The FieldCount checks stay too: a reply with fewer than 5 fields throws, and a longer one is logged and still returned. The rs.Next() calls stay, even where their return value is not checked. The decimal handling in GetProductStrikePoint stays. Removing these checks or fixing those quirks would change behaviour, and this cleanup should not. The (byte[]) casts on recMsg.GetValueByTag and GetValueByIndex remain, because those accessors hand back an untyped value and the cast is doing real work there.

On edge cases: removing a reference cast that already matches the static type does not change what happens with null. A null NRecord or NResultSet flows through exactly as before. In GetLatestSetting-style code in another module, agentRecord can still be null and still clears m_fxAgent. The one behaviour that could shift is run-time type failure. If a helper's return type is exactly the target type, no cast can fail after the change, and any mismatch becomes a compile error instead. That is the outcome I want.

The same cleanup belongs at the other call sites. The FEModule setting reload casts to List<object> and NResultSet before using Cast<FXClientProductParam> and Cast<FXClientAccount>. The login handler casts NResultSet.ReadFrom and Rec(), and casts NResultSetToClientList before using Cast<FXClient>. The account-balance, position and product-list fetchers cast GetNResultSetResult. One of those fetchers has a comment about a cast throwing InvalidCastException. After the cast goes, that comment needs a look so it does not describe code that no longer exists. The rest of the solution should be searched for the same pattern so the codebase ends up consistent.

A clean build is the main guard, since the whole point is that the compiler now checks these types. Beyond that, a test should feed a canned reply through GetNRecordResult and GetNResultSetResult, plus a compressed branch setting through CompressByteToNRecord. It should confirm that the typed results match what the casted code produced before. The reply map from the first method should still hold branchSetting and the list entries under the same keys. RefreshDailySettleList should still send the session ID as its first argument.